Matten rolls that also roll backwards come out wrong when the base block is rotated far enough. A block pointing south (rotated 1.5π) with a backward minimum length set should give one roll that runs across the whole surface: from the border behind the block, through the block, to the border in front of it. Today the backward part does not find the border. The backward exit point should be found for any block rotation, the same as the forward one, so that rotated blocks give complete rolls. A test should cover a rotated block rolling both ways.

The helper in ISHCT_Matten that casts a ray from a point to find where it leaves the surface takes a RayDirection in radians. It builds an end point with ISHCT_Math.getPolarPoint, and the direction is later compared with Vector2d.Angle, which only returns values from 0 to 2π. It returns Point2d.Origin when nothing is hit. A backward roll probably turns the block's direction by π. For a block at 1.5π that gives 2.5π, which can never match an angle in 0 to 2π, so the backward ray reports no hit and the backward part of the roll is lost. Forward rolls with small rotations never leave the range, which is why the existing tests do not exercise this.

The cleanest fix is to normalise RayDirection at the top of that helper: subtract 2π times the floor of RayDirection divided by 2π. That also maps negative angles into range, and it covers every caller at once. I could instead wrap the angle where the backward direction is computed, but the comparison with Vector2d.Angle lives inside the helper, so the range rule belongs there too. Any other caller that passes an angle outside 0 to 2π, for example from a raw block rotation, is then handled as well. Using floor rather than a single conditional subtraction matters, because a rotation plus π could in principle be more than one full turn off. Changing the polar end point is not a concern either: an angle and the same angle wrapped by a full turn give the same point.

Edge cases: a direction exactly at 2π becomes 0, which matches what Vector2d.Angle returns for that vector. Floating-point error near a multiple of 2π could leave a value just under 2π instead of 0, but the comparison below already has to cope with values near that seam, so I am not changing it here. The origin-as-no-hit convention stays as it is.

For the test I need the BaseBlock helper in MattenRollTests to produce a rotated block that rolls backwards. I will give it two optional parameters, rot defaulting to "0" and minLenBack defaulting to "0". The INSERT line will always carry rot=, and MINLEN_BACKWARDS will take minLenBack instead of the fixed "0". With those defaults, the existing callers produce the same attribute values as before. The INSERT line gains an explicit rot=0, which should mean the same as no rotation.

I will extend the existing CreatePolysByBlock test, which has a KD block, a GE block and a $ROLLENDE$ line at x=60, rather than write a new drawing. I will add block 62 at 73,26, type KD, rotated by 1.5π written with the "R" format in the invariant culture so the text parses back exactly, with MINLEN_BACKWARDS set to 2. I will add 62 to the selection and rename the test to mention the backward roll.

The test should pin down the third polyline on $CENTER2D$: pts 73,40;73,26;73,0 with xdata TORTERIO_C3DMATTEN_RESULTPOLY|1005:98. That checks that the backward point at y=40 comes first, then the block, then the forward point at y=0. The line count rises to three, and the two existing polylines must stay exactly the same, which shows the new defaults and the angle wrapping leave unrotated forward rolls alone.